In the Aurora intro, the second logo sprite is named as if it fades out, but it actually starts fully transparent and fades in after about three seconds. The misleading name confuses anyone reading the intro or its tests, so it should describe what the sprite really does.

AuroraIntro keeps a second Sprite loaded from "Graphics/aurora2.jpg" in a field called fadeOut. Its opacity starts at 0, and Update adds deltaOpacity to it each frame once the delay has passed. The intro ends only when that opacity reaches 1.0 and the total time has elapsed. The comment on the field already says "second (fading) aurora logo sprite", and the test is titled "fades the second logo in". So the sprite fades in, and the name fadeOut is simply wrong. I rename the field to fadeIn and leave all behaviour untouched.

The test reads the field by reflection through Reach.Get(intro, "fadeOut"). That string will not be caught by a compile-time rename, so I have to update it along with the local variable and the asserts that use it. Otherwise Reach.Get would probably fail, or return null, at runtime. The assertions stay exactly as they are: opacity is 0 at the start, above 0 after 3100 ms, and exactly 1 once the loop ends past 8100 ms, with at least 30 frames counted. I should also search for any other reflective uses of "fadeOut" elsewhere in the project.